The generated wrapper for the WebServTranslationTables stored procedure returns a shared SPResultCollection type from the SPWrap root namespace. Other wrappers, such as the one for WebServCourses, are moving to their own per-procedure result collection, so this wrapper should do the same. Both ExecuteSP overloads should return, and build, the result collection that belongs to WebServTranslationTables. Callers then get a collection scoped to this procedure rather than one shared by every wrapper. The file also carries stale imports of SqlClient member types that should go.

Today both ExecuteSP overloads in WebServTranslationTables declare their return type as Eltelix.WebServices.EE.SPWrap.SPResultCollection. The connection overload also builds rsc from that same shared type before filling it with result set 0 as ResultRow items and result set 1 as ResultRow1 items. The row classes already live under the WebServTranslationTables namespace, but the collection does not. The WebServCourses wrapper is being switched to a WebServCourses.SPResultCollection, and I want this wrapper to follow the same per-procedure pattern.

The change is to fully qualify both return types and the New expression as Eltelix.WebServices.EE.SPWrap.WebServTranslationTables.SPResultCollection. I use the full path, not a bare SPResultCollection, because the root-level type may still exist for other wrappers, and an unqualified name could resolve to the wrong one. The file-level imports of System.Data.SqlClient.SqlParameter, SqlParameterCollection and SqlDataReader only pull in those types' shared members. They add nothing, and System.Data.SqlClient stays imported, so I drop them. I need to confirm that nothing in the file relies on an unqualified shared member from those imports.

The string overload opens a connection and returns the same collection type, so its signature has to match the connection overload or it will not compile. Other code probably needs a look too. Any caller that stores the result in a variable typed as the root SPResultCollection will break, and the WebServTranslationTables namespace must actually define SPResultCollection. A test should call ExecuteSP and check two things: that the returned object is the WebServTranslationTables collection, and that result sets 0 and 1 still hold ResultRow and ResultRow1 items.